The daily activity window has no end-to-end test. Other windows, such as the gold house, already have one. We need a test that opens the daily window against the scripted server answer and checks several things: the activities are listed in the right order with their use counts, locked ones show the level they unlock at, and the points total and progress appear. It should also check that a chest whose point threshold is reached can be claimed and then greys out. A chest not yet reached should only preview its rewards. Without this, regressions in the window go unnoticed.

The test class already has helpers that other tests use. OpenDaily gives a PlayerSession, PlayerSession.Label reads a UILabel by path, player.Until polls a condition, and player.Run sends console commands such as "send <Anchor> GetRew n". Nothing yet drives the daily window itself. I'll add one Fact next to the gold house test, built the same way. The window is cloned under Anchor as DayPanel(Clone). Activity rows are DayPanelTemplate(Clone)N under the odd-looking DayPanemMove/DayPanelMove path, and the chest strip is under DayRew. I'm copying these hierarchy names exactly as they are, even the unclear spelling, because the paths must match.

The scripted answer probably gives 45 of 80 points. So I first wait until ProgressNum reads "45/80", which tells me the answer has been applied. Then I check three rows. Row 0 shows 黄金屋 1/3 and row 2 shows 江湖挑战 3/3, which means opened activities come first in the answer's order. Row 3 is locked and its WaitOpen label reads "LV.41[FFFFFF] 自动开启", so locked ones follow by rank. activePin should show 45. The chest icons tell the state: box_03 for a chest already taken (Reward1) and box_02 for one that is reached but not yet claimed (Reward2).

The claim flow is the edge that matters most. After GetRew 2, I wait for Reward2's icon to become box_03 and then check that its BoxCollider is disabled, so it can't be claimed twice. For chest 3 I do the opposite check. It needs 60 points, so GetRew 3 must only open DayRewTips with the rewards from the dailyBox table ("银两 x [ffe600]1500"). Its icon must stay box_01, which shows that nothing was claimed.